The mono-service test in the TaskHandler tests builds its lock-file path with fully qualified System.IO.Path calls. This is noisier than the rest of the file's style. The path should read cleanly through a namespace import, and the test's behaviour should stay exactly as it is.

In ServiceUnderMonoServiceRunsTheTasksAndStopsOnSigterm, the lock-file path comes from System.IO.Path.Combine and System.IO.Path.GetTempPath, written out in full. The file already imports System, System.Linq, System.Threading and netDumbster.smtp, so the long form stands out for no reason. I will add a using for System.IO and shorten both calls to Path. The value produced does not change: the temp directory joined with "taskhandler-", a new Guid and ".lock". That value is then passed to mono-service as -l: exactly as before.

Before relying on the bare name, I need to check that nothing else in scope is called Path. A type like that in netDumbster.smtp or in the test namespace would make the name ambiguous or bind it to the wrong type. A quick build will catch this. No other file needs to change. No new test is needed, because the existing test keeps checking the same behaviour.